The callback passed to BeginGetRequestStream is named _ReadCallback, yet it runs when the request stream is ready and writes the outgoing body. Nothing is read. The name misleads anyone tracing the request flow. It should be renamed to say it writes the request, consistently across both client classes that use this pattern.

In this client, the send path resets allDone and calls webRequest.BeginGetRequestStream with a callback named _ReadCallback. It then waits on allDone before calling BeginGetResponse with _FinishWebRequest. The callback pulls the HttpWebRequest from result.AsyncState and, judging by its place in the flow, writes the request body to the stream before signalling. Calling it a "read" callback is backwards. It sits next to _FinishWebRequest, which is the part that actually reads the response. I'm renaming it to _WriteRequestCallback, which describes what it does.

This is a rename only, with no change in behaviour. The AsyncCallback construction, the allDone wait and the response step stay the same. I'm also updating the OnProtocolLog string so the logs carry the new name. The Web helper class has its own _ReadCallback and a comment that refers to it by name, so both get the same rename. Nothing is referenced by string or reflection as far as I know, but I'll grep for leftover "_ReadCallback" occurrences. Existing request tests should still pass unchanged, with the log line now reading "_WriteRequestCallback".